When a mother's allowance switches from the two-child to the three-child type during its period, the report shows only the three-child line. The two-child period that came before it is lost. Both periods should appear in the report, the two-child one first and the three-child one after it, so the printed history is complete.

In this branch, when AnyaGyermek34ValtasDatum is set, the code first puts the two-child text into sor.Anyak3Gyermek. That text runs from Anya4GyermekKedvKezdete to the month before the change date. The three-child text is then assigned to the same field straight away, so it always replaces the two-child text. The comment above that assignment even says the two-child text is always overwritten. That is the bug.

I want to append the three-child line instead of assigning it, with a newline in between only when the field already holds text. When there is no change date, the field is still null at that point, so no separator is added and the single three-child line starts at Anya4GyermekKedvKezdete, as it does now. I am keeping one field with two lines rather than adding a second field, so the report layout doesn't need new columns. I still need to check that the report renders "\n" inside this field. A test should check two cases: with a change date, both lines appear in order; without one, only the three-child line appears and has no leading newline.